The benefit limit model compares its limit type against a BenefitLimitType member named Currency, which does not match the member the enum uses for dollar-based limits, Benefit. As a result the models project cannot build or, at best, dollar limits are not recognised. Dollar limits should again show as dollar amounts in the remaining text, the web remaining text and the available balance. Service-count limits should still show as counts, and unlimited limits should keep their unlimited text. Members rely on these balance figures.

Three properties on BenefitLimit branch on whether the limit is a dollar limit: RemainingText, its web counterpart, and the available-balance text. Each checks Type against BenefitLimitType.Currency. The enum's dollar member is called Benefit, so that check refers to a name the type probably does not have. The fix is to compare against BenefitLimitType.Benefit in all three places and keep each branch as it is. I am not adding a Currency member or alias to the enum. The enum probably mirrors values that are read from or sent to the API, and an extra member could change how limits deserialize or be compared elsewhere. The dollar branches also depend on a FormatDouble helper, which needs to exist on the partial class and produce two decimals, so 380 becomes "380.00".

The branches themselves stay the same. RemainingText picks the amount text for dollar limits and the service-count text otherwise. The service count uses "#", so 4.6 prints "5" and 0 prints nothing. The web variant sends any non-dollar limit to the count text and checks IsUnlimited only for dollar limits. The available text checks IsUnlimited first, then prefixes "$" for dollar limits and otherwise prints Available in the default format, such as "2.5". Any other uses of Currency elsewhere in the project still need a search.

A test should pin down the following. A Benefit limit with Available 380 shows "$380.00". A service limit with Total 0 gives an empty count. An unlimited dollar limit shows the unlimited text in both the web and available properties.